When an accelerate-cooldown buff is removed before its duration runs out, a character's turbo mana consumption ratio stays reduced. If the buff is re-applied, the ratio compounds (for example 0.5 × 0.5 gives 0.25). The ratio should return to normal whenever the buff ends, however it ends.

On add, AccelerateCDExecutor multiplies owner.turboConsumeManaRadio.value by _mapStruct.TurboRatio for characters. On remove, it resets the value to 1 only if buff.duration.value - buff.time.value <= 0, meaning only when the buff has run its full time. Any early removal skips the reset, so the reduced ratio lingers after isAccelerateCD has already been cleared. The next application then multiplies on top of it. The comments currently describe this compounding as intended, but the result is a character whose consumption keeps shrinking.

I'm dropping the duration check so the reset to 1 happens for any character on removal, and I'm updating both comments to match. I'm not switching to dividing by the ratio on removal, because a plain reset avoids float drift and a zero-ratio case. The add side still multiplies, so a re-add while the buff is active, without a remove in between, would still stack. That depends on how the buff system handles refreshes and probably needs a look. A test should pin down that removing the buff early and then re-adding it yields exactly TurboRatio, not its square.